In the finance check-table import code, several local variables have names that mislead the reader or look like typos. In the loop that works out which auxiliary-accounting class columns an account uses, the fragment being built is a piece of an SQL SET clause (IsClassN, ClassNameN, ClassCODEN), yet it is called a "message". Other files have the same problem with exception variables, SQL list names and insert-statement prefixes. We want names that say what each value holds, so the import code is easier to read and review. The SQL it produces and its behaviour must not change.

Today, for each code in strCodes, the loop compares it with drv["FClass1"] through drv["FClass10"]. When one matches, it builds a fragment such as "IsClassN=1,ClassNameN='name',ClassCODEN='code'", where the code is quote-escaped in strCodeSql and the name comes from strNames, which were split from an already-escaped string. These fragments are joined into strClass with commas, and empty fragments are skipped once strClass has content. The fragment is stored in a local named strMsg. Nothing about it is a message: it is an assignment list for an UPDATE. Anyone reading the method would expect it to be shown to the user.

The fix I want is a pure rename. I'll call it strSet, which matches its role as a SET-clause piece and sits with the strClass and strCodeSql names around it. I'm deliberately not refactoring the ten near-identical if blocks into a loop over class indices, even though the repetition invites it. Doing that would change the shape of the method, and a naming change should be trivially reviewable. I want the only difference to be the identifier.

Before renaming I need to check that the enclosing method has no other local or parameter called strSet. C# rejects a nested local that shadows one in an outer scope, so the compiler would catch a clash, but I'd rather pick a name that's free. I also need every use of strMsg inside the loop body to move over. That means the declaration, each of the ten assignments, the assignment to strClass when it is empty, the trim-length check before appending, and the append itself. If I miss one, it is either a compile error or, worse, a stray reference to some outer strMsg if one exists. So I'll search the method afterwards.

I'm keeping the existing semantics exactly. If more than one FClass column matches the same code, the later assignment still overwrites the earlier one, so the highest-numbered match wins. Whenever strClass is still empty, it takes strSet even when strSet is empty, and once strClass has content only non-empty fragments are appended with a comma. I'm leaving the leading-comma handling alone, since the point here is readability and not changing which class columns the resulting SQL sets.

The same naming pass belongs in the neighbouring files of the namespace. The catch variables named erp become ex, including in the messages that read ex.Message. The sqlLIst typo becomes sqlList everywhere it is added to, cleared and posted through DoPostBack with "ExecSQLList". In the voucher-type imports, the confusingly named newsql1, which sits next to the newsql list, becomes strVoucherTypeSql. Each of these is local to its method, so the same rule applies: rename every occurrence and confirm the new name doesn't collide with anything in scope.

A test should pin down that the generated text is unchanged. Given a row with a few FClass columns set and a comma-separated list of codes and names, including a name with an apostrophe, the resulting strClass should be byte-for-byte what it was before. That covers the single-match case, codes that match no column, and a code that matches two columns. For the other files, the SQL lists passed to DoPostBack should have the same statements in the same order, and the error text shown to the user should be the same.